Saving a sale price list loses its exhibition. When I create a price list for an exhibition, the list is saved but no exhibition is linked to it. When I edit a price list that already has an exhibition, saving does not pass its exhibition links along, so they may be lost. The exhibition chosen on the form should be stored with a new list, and an edited list should keep the exhibitions it already has. The shop choice should link no exhibition. The "all customers" option should still save no customer rows. This matters because exhibition pricing depends on these links.

Today `Pricing.InsertAsync` and `Pricing.UpdateAsync` both pass `null` as the exhibitions argument to `BLL.SalePrice.InsertAsync` and `UpdateAsync`. Only the product buyers are passed. The form already works out the chosen exhibition's ID and passes it to `SaleAndSalePrice.GetTblSalePriceCustomers`. But the `IPricing.InsertAsync` signature only takes an `IEnumerable<CustomerModel>`, so there is nowhere to carry the exhibition, and it never reaches the BLL. On update the price list's existing exhibition rows are never read.

For insert, I want one value that holds both the product buyers and the exhibitions, rather than another loose parameter on the interface. The form then needs one call to build it, and `GetTblSalePriceCustomers` is the obvious place for that. I'll add a small `SalePriceCustomers` class with `ProductBuyers` and `Exhibitions`. I'll make `GetTblSalePriceCustomers` return it, placed in this file next to `Pricing`. For update, the form does not choose an exhibition, so the edited list should keep the ones it has. I'll build that list from `salePrice.tblSalePrice_Rel_Exhibitions`, mapping each `ExhibitionID` into a `SpSelectExhibitionResult` with that `ID`. `UpdateAsync`'s signature can then stay as it is.

There are a few edge cases. A `Guid.Empty` exhibition ID means the shop, so it gives an empty exhibitions list, not a row with an empty ID. When "all product buyers" is checked, or the selected customers are `null`, product buyers is an empty list. Relation rows with a null `ExhibitionID` are filtered out before `.Value` is read. I pass empty lists rather than `null`. I still need to check that the BLL treats an empty list the same way it treated `null`, meaning it adds no rows. On update I also need to confirm that `tblSalePrice_Rel_Exhibitions` is loaded on the `salePrice` the form passes in. If it is not, the list would come out empty and the links could still be lost.

Other code has to change too. The form's insert call casts `cmbExhibition.SelectedItem` to `Exhibition`. It has to cast to whatever item type the combo actually holds, probably `SpSelectExhibitionResult`, or the cast will throw at runtime. Its comment should be updated to match. Any other implementer or test double of `IPricing` must take the new parameter type. Any other caller of `GetTblSalePriceCustomers` needs a look, since its return type changes.

A test should pin down `GetTblSalePriceCustomers`. With `Guid.Empty`, the exhibitions list is empty. With a real ID, it holds exactly one entry with that `ID`. When `allProductBuyers` is true, or the customers are `null`, product buyers is empty. Otherwise the given customers come back. For `Pricing`, a test should check that insert forwards `customers.Exhibitions` to the BLL. It should also check that update forwards one exhibition per relation row that has an `ExhibitionID`, and skips rows where it is null.